The shared interfaces file still declares configurator interfaces for network, DHCP, firewall and xapps setup, but the configurators are wired and tested as concrete classes. These declarations look dead and mislead readers about how things connect. Drop them, keeping the rest of the file.

Right now the file in Sellelor.Interfaces holds the IpInfo type and four interfaces: INetworkConfigurator, IDhcpConfigurator, IFirewallConfigurator and IXappsConfigurator. M9353XConfigurator takes a concrete XappsConfigurator, and now a concrete UCiuHeadConfigurator, rather than any of these interfaces. The new tests also build SwitchConfigurator and the head configurators directly. So the interfaces probably add nothing. I could go the other way and make the concrete classes implement them and inject through them. But nothing in how the configurators are built or tested asks for that, so deleting them is the smaller, honest fix.

Before I delete them I need to search the project for any class that still declares one of these interfaces or any field typed by one. Those need to switch to the concrete type or drop the interface from their base list. IpInfo stays, and I should check it is still referenced now that GetAdapterInfo's declaration goes away. IConfigurator is untouched. There is no behaviour to pin down beyond the solution still compiling and the existing configurator tests still passing.